The WinApp forms carry a long tail of using directives that nothing in them uses, some for namespaces that are probably gone or renamed. One form also declares a private `_application` field of type `IImageGeniusApplication` under "Application Events" that appears to do nothing. This clutter hides the real dependencies of each form and produces compiler noise. It may also break the build wherever a referenced namespace no longer resolves. I want these forms trimmed to the imports and members they actually need, with no change in behaviour.

In this form the header imports many namespaces whose types the file does not appear to use. These include the imaging sources, compression, the `CommonWin` collections, data and utils, workflow items and operations, toolbars and task dialogs, WSH scripting, and the FTP and common helpers. It also pulls in the Interfaces imaging events namespace next to the Framework one. Inside the class, `_application` sits at the top of the Application Events region, and it looks unread and unassigned. The probable cause is accumulated drift: code moved or was deleted, but the imports and the field stayed. Sibling forms show the same pattern, so I am cleaning them together.

I will remove only what is unreferenced, rather than restructuring the regions or reordering the surviving imports. That keeps the change reviewable and free of behaviour changes. Before I drop `_application`, I need to check that nothing in the partial class or its designer half reads or writes it; the compiler will catch anything I miss. The two events namespaces are a subtle case. I keep the `Framework.Imaging.ImageProcessing.Events` import, but I must confirm that no interface type from the other one is still named unqualified. The `HTTP`, `Forms` and `Imaging.Execeptions` imports stay.

Elsewhere in the same sweep, the workflow status form has to follow the renamed `WalkThroughMode` members (`Init`, `Validation`, `PreProcessing`, `Processing`, `PostProcessing`). The help path should use separate segments in `Path.Combine`. The check is a clean build of the WinApp project, and the walkthrough status messages still need to appear as before.